If the player quits or backgrounds the app while peeking at a locked theme, the previewed theme can be saved as the player's own and kept after restart. The theme in use before the preview should stay in use and stay the only one unlocked.

On pause and on quit alike, AppMain calls appController.SaveApp() directly. If the peek popup is open at that moment, appData holds the previewed theme, not the one the player owns. Saving that state makes the preview stick, on quit as on pause. A tap on the peek popup already ends the preview and restores the earlier theme and the theme list. So rather than writing separate restore logic, I want both paths to go through one Save helper. If appController.IsPopupOpen(PopupType.PEEK_THEME) is true, it first calls appView.peekThemePopup.BackgroundClickedHandler(), then calls SaveApp. Quit saves through that same path.

The existing test already checks that a tap returns to DARK with the THEME popup showing. I'll extend it and rename it to cover quitting. It opens the XMAS entry so the peek is active, calls Restart(), and then asserts that themeType is DARK and unlockedThemes is exactly DARK. Whether Restart drives the quit hook needs a look.